The backend test class has grown tests that don't earn their keep. Several only read back the canned values the Mock backend hard-codes: leaderboard rows, the game-action answer, the player profile and the special offer. Two others pass only because the Gamesparks adapter fails in the test environment. These tests break whenever fixture data changes, and they pull the GameSparks client types into the test project without checking any real behaviour. I want the class trimmed to tests that pin real behaviour, such as the cloud key-value store round trip. Its imports should match what remains.

The class has a helper, UseBackend, that picks a backend by name. Each test then asks a factory for an adapter and drives it through success and error callbacks. Most of the mock tests do little more than read fixture values back. MockLeaderboardFetchReturnsItsRows checks five rows, "Player #1", rank 1, score 100, and that the fifth row is the current player. MockPlayerProfileLoads checks the country "TR" and a servogramUserID mapping. MockSpecialOfferLoads checks "test title", "xlarge" and a duration of 86400. None of these checks logic in the game or the framework. Each one is a copy of whatever the mock returns, so editing the mock data breaks the test with no behaviour changing.

MockGameActionAnswers is weaker still. It builds a GSRequestData with a "towers" entry and only asserts that no error came back and that an answer with non-null Data came back. The two Gamesparks tests, GamesparksSignInEndsInErrorCallback and GamesparksGameActionEndsInErrorCallback, assert that sign-in and a game action reach the error callback. They pass because the real backend is not reachable from the test run, not because any error handling is exercised. That makes them depend on the environment rather than on code we own.

So I am deleting these six tests outright. I considered rewriting them to assert something more meaningful. But the mock adapters hold no behaviour beyond returning constants, so there is nothing better to assert. A Gamesparks test worth having would need a stubbed transport, which is a separate piece of work. I keep the tests that check actual state handling. MockCloudKeyValueStoreKeepsValue stores, reads and clears a key through IPersistedDatabase, and the empty read after ClearData is a real contract. I also keep the tests at the top and bottom of the class that I am not touching.

With the six tests gone, several imports are dead: Authentication, GameAction, LeaderboardSystem, PlayerProfile, SpecialOffers, and GameSparks.Core, which was only needed for GSRequestData. I remove them so the test file no longer pulls in the GameSparks client types. I keep Services, Database, GameBackend, Persistency and SocialNetwork.Facebook, since the remaining tests probably still use types from those namespaces. The compiler will confirm that once the tests are gone.

The same pruning runs through the other test classes. One test about a variant folder overriding data is dropped. The level-up experience test is dropped. The stand-alone AVariantsDataDirIsTheDataFolder test folds into the registration test as a single data-path assertion that depends on the assigned variant. A logger test gains a check that a filter rule set on a type's category survives a second GetLogWriter call for that type. That goes with changing GetLogWriter to set default levels only when the category is first made. A data-policy source file also sheds unused usings. None of that touches this class directly, but it is the same cleanup.

For verification, there is no new behaviour in this file to pin down. What matters is that the class still compiles without the removed namespaces and that the surviving tests behave as before. In particular, the key-value store test must still show the value persisting and then reading back null after ClearData.